On the LeMat revolver, spent shells popped out of the shotgun chamber when the barrel turns are thrown using the revolver cylinder's eject offset and speed. The shotgun barrel needs its own ejection settings, so the shell's start position and throw can be tuned separately from the revolver's cylinder ejection.

The LeMat code that pops the shotgun chamber calls chamber.EjectRound with the chamber position plus forward times EjectOffset, and forward times EjectSpeed. EjectOffset and EjectSpeed belong to the revolver cylinder's ejection, so a shotgun shell leaves with cylinder numbers. I will give the shotgun path its own fields, ShotgunEjectOffset and ShotgunEjectSpeed, and use them only in that call. The audio event and the Vector3.right spin argument stay as they are. Using separate fields is better than scaling the cylinder values, because the two parts differ in size and direction, and the values should be set by hand per part.

In the test fixture I will set the shotgun values to -0.05 and -3. The cylinder values stay -0.06 and -2.5, so the test can tell which pair was used. The barrel-turn test already checks that exactly one spent round spawns. Now it should also check that the round sits at chamber position plus forward times -0.05 and that its Rigidbody velocity is forward times -3, each within a small tolerance. That pins the shotgun fields to this path.